The flight-list DTO tests are brittle: one writes the full-ICAO display setting into shared secure storage and never clears it, so other tests can behave differently depending on run order. I want these DTO tests kept self-contained, and the overlapping checks dropped.

Right now the DTO test class has a theory checking that FirstListColumn drops the company prefix and the suffix. Next to it, one test writes "True" under IsIcaoFullName through Xamarin.Essentials SecureStorage and then calls FlightListItemDto.GetFlightIdToShow. Nothing resets that value, so it probably leaks into the theory, which expects the prefix to be dropped. A second test checks IsRecalculated for an id ending in -R, a mid-string R, and a null id.

I could wrap the storage write in a try/finally that restores the old value. But the rest of the suite is moving from BackEndFixture to JobFixture and trimming tests that overlap. So I would rather delete both tests here, along with the now-unused Tasks and Xamarin.Essentials usings, than patch shared state. I still need to check that the full-ICAO display and the recalculated flag are exercised somewhere else, probably through the job-driven tests. Afterwards the remaining theory should pass regardless of test order, with nothing written to storage.